Two problems in the editor's grid. When a typed value is refused for being out of range (for example 40001 on an axis whose maximum is 40000 pulses), the main menu can be left disabled afterwards. Separately, a comment that contains commas saves, but reopening the file does not give back the whole comment. Both should work: the menu stays usable after a refusal, and a comment like "x, y" survives a save and reopen.

The existing tests already check that a refused out-of-range edit keeps the old "N" and shows the allowed range in lblStatus. They never check that ctrlMainMenu is enabled again. The edit path probably disables the menu while a cell is being edited, and the refusal path probably returns before turning it back on. I want the refusal path to restore the menu the same way an accepted edit does. A test should assert `ctrlMainMenu.Enabled` right after the refused edit.

The data file is comma-separated. A comment with a comma is probably written bare, or split on every comma when read, so the reopened row has extra fields. Removing commas from comments would lose what the user typed. Instead, a field that contains a comma should be written in double quotes, and the reader should honour those quotes. The existing expectation that a plain comment saves as an unquoted x must still hold. So the quoting applies only when it is needed, and files without commas in comments keep their current form. Quotes inside a comment still need a look. The test should edit cell [2,5] to "x, y", save, check that the file contains the quoted "x, y", close, reopen, and read the same text back.